Choosing an NPC name to fill the image ID field also overwrites the ID and text held for the content tab. A later content create then quietly sends the wrong ID. Picking an image ID should fill only the image ID box and leave the content selection alone.

Right now the NPC-name picker handler opens a KSelectSubTitleContent dialog for ME_SUBTITLE_TYPE.ME_ST_NPCName. On DialogResult.Yes it writes f1.m_SelectID into m_ContentID and f1.m_SelectString into m_ContentString, then shows m_ContentID in textBox_ImageID. Those two fields belong to the content tab, so a user who picks content first and then picks an image name ends up with a content create that uses the image's ID and string. The comment in the handler already names this sharing.

The simplest fix is to stop writing the shared fields and put f1.m_SelectID straight into textBox_ImageID. I'm not adding separate image fields, because the text box looks like the only place the image ID is used here. I still need to check that whatever builds the image request reads textBox_ImageID and not m_ContentID. A cancelled dialog already changes nothing. A test should pick content, then pick an NPC name for the image, and check that the content tab's ID and string are unchanged while the image box shows the picked ID.